The ResumeHookAsync parameter is misspelled "supressNavigation" in the base view model and in every screen that overrides it. The parameter should read "suppressNavigation" everywhere, so the name is consistent, easy to search for, and not copied forward into new screens.

In this view model, ResumeHookAsync takes an optional boolean named supressNavigation and passes it straight through to base.ResumeHookAsync. It does this after calling the favourites and taste-profile setup and subscribing to TasteProfileCreated and TasteProfileUpdated. The misspelling is repeated across the other overrides and probably comes from the base declaration. The cleanest fix is to rename it at every declaration and every pass-through call together, so that no override keeps the old spelling.

Behaviour does not change. The default value stays false, the method order stays the same, and the argument is still forwarded positionally. The one thing that could break is a caller that uses the named-argument form, "supressNavigation:", which would stop compiling. I still need to search the whole solution for that, and for the base class declaration, because the rename has to land there too. No new test is needed. A successful build, with the existing resume tests still passing, covers the change.